The Standard level-selection menu does not work with how levels are actually stored, and no test covers it. It should build a grid with one level icon per level, in level-id order. Each icon should be registered under its level's id, and each should unlock the next. The first level should start unlocked and be the one that gets played. That way Standard mode behaves as reliably as the map mode does.

In Standard mode, LevelSelectionCreator walks MainScript.instance.levels backwards from Count - 1 to 0 and reads levels[i]. Elsewhere the collection is treated as keyed by level id (the test levels are 1 and 2), so indexing by position probably picks the wrong entry or none at all. I'll order the entries by key and take the i-th value. That keeps the loop's back-to-front chaining of previousIcon intact, so each icon unlocks the one after it. CreateLevelIcon sets referencedLevel on the copy but never refreshes its level instance id, so registering icons in levelIcons by id probably cannot work. It needs a call to UpdateLevelInstanceId right after the level is assigned.

I want the levelIcon prefab to stay inactive. That way a copy's lifecycle runs only once its level is set, so the loop has to activate each copy itself. I prefer that to an active prefab that would wake with no level. The test scaffolding needs a real LevelIcon prefab for this. It should be built from the same parts as map icons but have no level, and it should be saved inactive. The test should check several things. The keys should be 1 and 2, and icon 2 should reference level 2. Both icons should be parented under the menu, with a SquareSort on "Sqs". They should be spaced by standardItemSize. Icon 1 should unlock icon 2, icon 1 should be Unlocked and icon 2 Locked, and icon 1 should be the current level icon.